Several garage screen behaviours are wrong. A stat upgrade button (HP, speed, acceleration, weight, handling) disappears even when the upgrade was refused for lack of coins, leaving the player unable to try again. The physical-power and own-coin popups rise to the coin popup's height instead of their own. Confirming the same car repeatedly makes its marker bob higher and higher. Closing a popup while it is still rising leaves it out of place. A refused fifth-weapon purchase still triggers the first-weapon task. All of these should behave as the player would expect.

Each of the five stat upgrade handlers checks whether the button should hide after the whole if/else. The check compares the pre-tap value plus the step with the max, for example `hp_current + addHP >= hp_max`. Because it sits outside the success branch, it also runs when coins are short and `ShowGetCoin` is called instead. A car one step from max with too little money therefore loses its upgrade button without upgrading. The fix is to move each check into the success branch, right after the displayed value is refreshed. That way only an upgrade that actually happened can hide the button. I keep the existing comparison unchanged, because it already hides the button on the tap that reaches max.

`ShowGetPhysicalPower` and `ShowGetCoinSelf` tween to `getCoin.localPosition.y + 90`, which is the coin popup's position, not their own. `OnClickNo` later lowers each popup by 90 from wherever it ended up. So these two popups drift unless they happen to share the coin popup's resting height. Each should rise from its own `localPosition.y`.

`OnClickNo` has a related problem. It hides the popup, resets its colour and subtracts 90 from its y. If the player closes the popup during the 0.5 s rise, the move and colour tweens are still running. They keep pushing the hidden popup upward and fading the colour back in after the reset. Subtracting 90 then no longer matches the rise. I considered computing the offset from the current position, but the simpler approach is to complete the tweens first. Calling `DOKill(true)` on the transform and on its `Image` snaps both to their end values. After that, the colour reset and the 90-unit drop restore the resting state exactly. I do this for all four popups the method handles.

In `SureCar`, each confirm starts a new infinite yoyo `DOMoveY` on the `jt` marker without stopping the previous one. Each new tween also takes the current, already raised `position.y` as its base, so stacked tweens push the marker above its intended 0.1 offset. I could kill and restart the tween. However, restarting mid-bob would capture a shifted base position. So I start the bob only when `DOTween.IsTweening(jt)` is false, which leaves an existing bob undisturbed. This probably relies on nothing else tweening that transform, and that still needs a look.

In `CoinUnLockWeapon`, the first-weapon task block sets `SeriData.isFirstWeapon`, saves, and broadcasts `OpenTaskPanle` and `MeetTask` before the `switch`. One branch of that switch refuses the purchase ("需要前4个装备都解锁") and returns. A refused purchase therefore still completes the task. I move the block after the switch, so it runs only when a weapon was actually bought. The coin check above it still returns early as before.

Tests should cover each case. With too few coins, a stat near max keeps its button visible and its saved level unchanged. Confirming a car three times leaves the marker's peak at its resting y plus 0.1. A popup closed on the first frame of its rise returns to its resting y with alpha 0 once later frames have run. A refused fifth-weapon purchase leaves `isFirstWeapon` false.